The test cleanup that backs out of open screens between tests is unreliable. It gives up as soon as a dialog is open, so the dialog stays behind for the next test. It also presses Back while a toast or busy indicator is still up, and since Back does not close those, the press can reach the app underneath and close it. Cleanup should dismiss dialogs, wait until toasts and busy indicators go away, and leave the next test on a tab's root or the onboarding screen.

Today CloseOpenScreens loops up to 10 times, but only while Screen.Dialog is null. An open dialog therefore ends the loop at once and stays on screen. Each pass reads the header from Screen.Show() and returns on the onboarding page, or on a MainPage navigation page whose stack holds one page or fewer. Otherwise it presses Screen.Back(). There is no check for Rg popups. A ToastPopup or SSLBusyIndicator at the top of PopupNavigation's stack does not close on Back, so the press passes to the page below and can close the app. I'll change the loop so a dialog is dismissed with Back and the loop then continues. I'll raise the cap to 12, so a dialog or two still leaves room for page backs.

Before every pass I wait while the top popup is a toast or busy indicator. I'll poll up to 60 times at 250 ms, settling between polls, which is the 15 s limit. If one is still there at the end, I return without pressing Back, because a stuck indicator is better than killing the app. The popup stack has to be read on the main thread through Screen.OnMain. I only check the last popup, which matches the "top popup" rule. This fits the view-model change that now finds a busy indicator anywhere in the stack and removes it, so a busy indicator under a toast should no longer linger. A useful test leaves a dialog open, or ends while a toast is showing, and then checks that the next test starts on a tab root.